Saving a location writes audit entries under the generic "Enhet" event types (EnhetCreated, EnhetModified, EnhetDeleted), not under location-specific ones. In the audit log, location changes should be recorded under event names that say they concern locations, in line with the English naming used across the audit vocabulary.

Today SaveLocationAuditLogChanges builds its AuditObjectChangeOptions from AuditEventType.EnhetCreated, EnhetModified and EnhetDeleted. It then passes those options to original.GetAuditChanges(modified, …) to diff two LocationCargo objects. The audit event enums are being moved to consistent English, entity-specific names across the services: employees, shift types and wage-type tables all change together. Here I switch the three arguments to LocationCreated, LocationChanged and LocationDeleted. I keep them in the same positional order, so created, changed and deleted still line up with the constructor parameters. The check that skips the write when nothing changed stays as it is.

I need to confirm that the Location* members exist on AuditEventType. I also need to check whether the old Enhet* values are still referenced elsewhere, or are persisted as numeric codes that existing log readers or reports depend on. A test should save a new location, an edited one and a deleted one, and assert that each entry records the matching Location* event type.